The test comments in the door and lift tests begin with bare codes like "H1:", "H2:" and "H1 (mend: …)". The file header also tags itself "(H1, H2)". These codes point to an outside checklist that a reader of the tests cannot see. The "mend:" notes read like change history rather than a description of what the test checks. Strip these codes so that each comment simply states the behaviour under test. Do the same in the other test files, which carry codes such as B1, E1 and F1. The comments should stand on their own for anyone reading the suite.

Every scenario test in this file has a prose comment above it saying what it drives and what it expects. Examples are the plain door that opens and closes through its animator's resting states, the lockpick roll against a brutal or easy lock, and the fortress lift's cutscene and stage 80. Each of those comments starts with a tag: "H1:" for the doors and "H2:" for the lifts. The class header also says "Doors, lifts and levers (H1, H2)". Two comments go further. One says "H1 (mend: RefreshNavLink now follows the lock)" and the other says "H2 (mend: TryActivateCarriage reports a refused trip)".

The tags carry no meaning inside the codebase. Nothing in the tests or their names refers to H1 or H2. A reader has to guess what the letters index. The "mend:" parentheticals are worse, because they describe a past change ("now follows") and not the behaviour the test pins. Once that history is forgotten, "now" means nothing. The same pattern runs across the suite: B1/B2/B3/B10/E8 in the player movement tests, E1–E6 in the quest tests, and "F1." and "F2." in the dialogue tests. All of them should go in one pass so the suite stays consistent.

For most comments the fix is only to drop the prefix and capitalise the first word of what follows. "H1: a plain door opens" becomes "A plain door opens", and "H1: with no picks" becomes "With no picks". The two mend comments need more care, because deleting the whole parenthetical would lose useful information. The goblin test exists to show that RefreshNavLink tracks the door's lock state. The first lift test exists to show that TryActivateCarriage reports a refused trip. So I keep those facts and restate them as present-tense claims: "RefreshNavLink follows the lock:" and "TryActivateCarriage reports a refused trip:". The colon then introduces the scenario as before. I could have moved those method names into the test method names instead, but renaming tests is a larger change than this cleanup needs.

I leave the class header's wording alone apart from the parenthetical. It still says the tests build doors, lifts and levers as their prefabs hold them and drive them from Interact, a weapon's swing, a fact change, a dice roll, a lever or an enemy's path.

A few edge cases need watching. Some comments wrap across several lines, and only the first line carries the tag. The continuation lines must stay as they are, so their quoted note texts ("barred from the other side", "does not work") keep matching the strings the tests assert. Nothing I touch is code, so behaviour cannot change. I should still take care not to edit any identifier or literal next to a comment. After the edits, I should search the test sources for any remaining tag of the form letter-plus-digit followed by a colon or period, and for "mend:", in these files and in the others not yet reviewed.

No new test is needed, since the change is documentation only. The check is that the suite still compiles and passes unchanged. A search over the test directory for the old codes should come back empty, which shows that no file was missed.